A DERIVED method can give a parameter a default value that the VIRTUAL method it overrides does not have. For example, it can declare `LONG x=5` where the parent has the omittable `<LONG x>`. The compiler accepts this without complaint. That lets the two signatures disagree silently, so a call may behave differently depending on the static type. The mismatch should be reported as a compile error that points at the derived declaration.

This change is only a test. It pins down that overriding `<LONG x>` with `LONG x=5` fails to compile. The compile should return 1, the error should sit at prog.cln(6,1), which is the `M PROCEDURE(LONG x=5),LONG,DERIVED` line in class B, and the message should read "The parameter 'x' must have the same default value as in 'class 'NS.A''." The default-value check for overrides probably already exists for the case where both sides declare a default but the values differ. A parent that omits the parameter instead of giving it a default is the case that probably slips through. I still need to look at the override comparison to confirm that it treats "no default" versus "has default" as a mismatch.

I place the test beside the other default-value tests, such as the unnamed-prototype one, so the rules stay together. I assert the position and the exact text rather than just the exit code, so the error is tied to the derived declaration and not to the method bodies further down. The implementations A.M and B.M return values only so that the program is otherwise valid and this mismatch is the single error.